The slot-count handlers in the A2B node settings form are hard to follow because the local variables have meaningless names. In the downstream checked-list handler the maximum checked slot lives in `n` and each parsed item in `m`. In the upstream pass-up handler the values are `n2`, `n3` and `m`. A reader has to trace every assignment to learn that one holds the highest checked slot and another holds the upslot count shown as received at B. Please make these handlers self-describing. Their behaviour and displayed values must stay exactly as they are.

In `chklbxDownslotsToConsume_SelectedIndexChanged` the handler walks `CheckedItems`, parses each entry with `int.Parse`, and keeps the largest value in `n`. It calls `UpdateTxtBxDownSlotsRxAtASlotConfig()` and then writes `n` to `txtBxDownSlotsMax`.

The pass-up handler does two things. First it stores `nudPassUp.Value` into `nREG_A2B_UPSLOTS` and pushes it through `UpdateToRegister(14, ...)`. Then it repeats the same max-of-checked-items loop into `n2`. It copies `n2` to `n3` and adds one if any item is checked. If the UPSLOTS register is greater than `n3`, it raises `n3` to that register value. The result goes to `txtBxUpSlotsRxAtB`.

Nothing is broken here. The problem is that `n`, `m`, `n2` and `n3` say nothing about their meaning. `n3` in particular changes meaning halfway through: it starts as a copy of the maximum and ends as the number of slots received at B.

I plan to rename the variables only. The running maximum becomes `nMaxSlot` in both handlers, and the per-item parse becomes `nSlot`. `n3` becomes `nSlotsRxAtB`, which matches the textbox it feeds. I'm keeping the `n` prefix because the rest of the form already uses it, for example `nOldSelectedIndex` and the register fields.

The max loop is duplicated, so pulling it into a shared helper is tempting. I'm leaving that alone because this task is about readability, not structure. A helper would also widen the change across two event handlers. The companion cleanup in the register-field validation follows the same approach. There `num` becomes `nValidateResult`, and the unused `int num = (int) SigmaMessageBox.Show(...)` results are dropped without touching the control flow.

I have to keep each rename consistent within its method. The `if (nMaxSlot < nSlot)` comparison must stay strict, the `+= 1` must stay gated on `CheckedItems.Count > 0`, and the comparison against `nREG_A2B_UPSLOTS` must stay `>`. Starting from zero means that with nothing checked, downstream shows 0, and upstream shows the register value when it is positive.

Downstream, the `nOldSelectedIndex != -1` guard around the count textbox stays as it is. Any parse failure on a non-numeric item behaves the same as before, since `int.Parse` is unchanged.

A test should pin down the displayed values before and after. It should cover these cases: no items checked; a single item; several items out of order, where the maximum must win; and upstream cases where the register is below, equal to, and above the checked maximum plus one.